The runtime lock and unlock wrappers, LockRuntime and UnlockRuntime, are bound to the wrong exports in the native image. Calling them invokes an exception filter and a message-banner routine rather than the runtime's lock and unlock routines. Anything relying on these calls to guard shared runtime state gets no locking and may misbehave. Both wrappers should reach the real lock and unlock entry points.

In Module1, LockRuntime(int) is declared against the entry point "__CppXcptFilter" and UnlockRuntime(int) against "__FF_MSGBANNER". Neither name matches what the managed names promise. Both take an int lock index, which fits the CRT's _lock and _unlock pair, so those are the exports that should be bound. As things are, a caller asking to lock runtime state hits an exception filter instead, with an argument shaped for something else. The release side calls the banner routine. At best nothing is locked, and at worst unrelated code runs.

The fix is to change only the EntryPoint strings to "_lock" and "_unlock". I keep the method names, signatures, Cdecl calling convention, SetLastError and the other attributes, so existing callers need no changes. Nearby declarations in this file may be mis-mapped in the same way, and they are probably worth a check.

A test should call LockRuntime and then UnlockRuntime with the same index and confirm each returns cleanly. That check also confirms the native image actually exports _lock and _unlock, so the P/Invoke resolves without an EntryPointNotFoundException.